The container tests call a lot of Module1 helpers that still have short, meaningless names: fve, fvp, gke, hey, gkf, hez, fvb, gao, jcm, jcv, gle, gld, gth, grw, gjr and gow. A reader cannot tell from a call like Module1.gth(menu, list, &highlight) what is being tested. These helpers are getting descriptive names across the codebase, so the tests need to call them by those names. The goal is for every call in ContainerTests to read as what it does, with no change in what the tests check.

ContainerTests uses Module1 helpers for several map iterator types, each selected by a string key. "gb" and "gb2" are pre- and post-increment on the std.gb iterator. "jj" is increment and decrement on std.jj. "ly" is pre-increment and pre-decrement on std.ly. The tests also call root accessors on the gb and ew maps, string assign and c_str on std.BufferHandle, vector push-back and free, a menu routine that fills a visible-playground list and a highlight index, a string range copy, a string less-than comparison, and a tidy routine for a vector of ref-counted handles. Some of these calls already use readable names, such as PreIncrementEwIterator, DecrementIterator and DestroyTree. The rest use three- or four-letter names that say nothing about what they do.

The helpers are being renamed where they are defined. From the other files I can see jcv becoming StringAssign, jcm becoming StringCStr and grw becoming CopyStrings. Once those definitions change, the old names will no longer compile. This file needs the same renames. Keeping aliases for the old names would only preserve the confusion, so I will update the call sites directly.

For the names I use in this file, I follow the pattern the project already uses: the container or type role comes first, then the operation. That gives CharacterMapIterator_PreIncrement and CharacterMapIterator_PostIncrement for gb. For jj, StringIntMapIterator_Increment and _Decrement. For ly, StringStringMapIterator_PreIncrement and _PreDecrement. The map roots become CharacterMap_Root and PhysicalObjectMap_Root. The vector operations become StringVector_PushBack and FreeVectorBuffer. The menu routine becomes GameStateMenuMain_GetVisiblePlaygrounds, the comparison becomes StringLess_Compare, and gow becomes RefCountedHandleVector_Tidy. Each name has to match exactly what the defining file declares, or the tests will not build. I still need to check the jj and ly helpers carefully: they use Increment/Decrement and PreIncrement/PreDecrement, not the same pattern for both.

I will leave the casts, argument order and the string keys in the switch untouched. The keys "gb", "gb2", "jj", "ly", "pr" and "ew" are test-side labels, not calls into Module1, so renaming them is out of scope. The local helpers Str and Strings only change which Module1 function they call. I also have to be careful not to touch the Module1.@new allocations or the existing readable names.

The same renames reach MenuTests and other files. There, jcv and jcm inside S already become StringAssign and StringCStr, and menu helpers such as gtd and gte get GameStateMenuMain_ names. Module1 itself has internal callers too; CopyStrings now calls StringAssign. I should search the whole project for any remaining uses of each old name, including doc comments, so nothing is left calling a symbol that no longer exists.

Since the behaviour does not change, the existing assertions are the check. Playground filtering should still give n1 through n4 with highlight 2 when the window starts at 1. With the window at 4 it should give n4 and n5 with highlight -1. The copy should reproduce n4 and n5. The less-than comparison should be true in one order and false in the other. The tidy test should still leave the three vector words at zero and kept[1] at 1. If all of these pass unchanged after a clean build, the renames are consistent.